Resumed downloads and ranged update downloads come back wrong. With an explicit content length, a seekable input is read from its current position, not from the requested offset. A part of a file that a caller answers as partial is sent as 200 instead of 206. Clients need correct partial content so they can resume downloads.

Today the transmitter computes exitPosition as offset plus ContentLength when a length is given, but it only seeks the input stream to offset in the other branch. So a seekable file stream with an explicit length starts wherever it happens to be, which is usually the beginning. A resumed download with a Position then returns the wrong bytes. I'll seek to offset there too, but only when CanSeek, because a forwarded network stream cannot seek. For that case the caller skips the bytes itself. The status line is also set to 200 unless the transmitter parsed the range itself. That overwrites a 206 the caller already set when it forwards a ranged upstream response and adds Content-Range. So I'll keep 206 when response.StatusCode already holds it.

The proxy page has to set 206 and Content-Range before Execute. The tests should check that a resume from position 20 returns exactly the tail of the full download. They should also check that a 10-19 range through the remote proxy comes back as 206 with 10 bytes.